The factory functions for the paint controls use different names for the value they build and return. M_New_paint_table and M_New_paint_lines call it h0, while M_New_paint_tabs, M_max, M_min and the rectangle helper call it DoRes. Readers moving between these near-identical constructors have to translate the names each time, and diffs across them are noisier than they need to be. The return variable should be named the same way everywhere, with a descriptive name, and behaviour should not change. Whatever each function returns today, it should go on returning.

M_New_paint_table lowercases X_Scrollbars into flags. It starts h0 as the NONE hard link of C_Paint_table and hard-assigns a freshly created object over it. It then weak-links F_Form_ to the parent and sets the alias. Next it sets the vertical, horizontal and focus flags by checking flags for "v", "h" and "f", and stores the raw option string. It sets line count 0, line height 20 and caret width 0. Finally it calls CONSTRUCT, then M_adjust_content, and returns h0. The logic is fine. The only problem is the name: h0 here and in M_New_paint_lines, DoRes in the tabs constructor and the small math helpers.

I'm settling on Result as the single name. It says what the variable is, and it reads naturally in the tabs constructor's comment about starting as the NONE link. I could leave h0 alone and only rename DoRes, but then the paint_table and paint_lines constructors would still differ from paint_tabs, which defeats the point. So in this file I replace every occurrence of h0 with Result, including the ref argument to Object_assign_hard and every cast expression. I keep the order of assignments exactly as it is, because the flags must be set before CONSTRUCT and M_adjust_content must run last. I leave the local flags as it is, since it is not the return value. The same rename goes into M_New_paint_lines, where auto0 also stays. It also goes into M_New_paint_tabs, M_max, M_min and the rectangle routine, together with the comment that mentions the old name.

The one risk is a name clash. Before renaming, I should check that no existing local, field or parameter called Result is in scope in any of these methods. The project should still compile. A test should create a paint table with a mixed-case option string such as "VhF". It should assert that all three flags come out true, that line count is 0, line height 20 and caret width 0, and that the alias and form link are set. That pins down that the behaviour is unchanged.